The topside-position partials in the linearised ROV solution have the wrong sign. They currently match the ROV-position partials instead of being their negative. Estimates and corrections involving the topside position are therefore pushed the wrong way. The topside rows should carry the correct Jacobian.

Right now H_UV_Position is (D − diff·gRLᵀ)/r², the Jacobian of diff/r with respect to the ROV position. H_RL_Position is built as (D + diff·gRL_bar-outer)/r². The existing comment itself says the gRL_bar outer product is the negated one. That makes H_RL_Position the same matrix as H_UV_Position. But diff falls as the topside moves, so the topside partial must be the negative, −(I − u·uᵀ)/r.

I'll negate the whole H_RL_Position expression where it is formed and fix the comment to say why. I could instead change gRL_bar itself or flip the sign inside the i/j loop. gRL_bar may have other uses, though, and a local negation keeps the intent next to the derivation. I still need to check that nothing downstream already compensates with its own sign flip, which would now double-negate. The behaviour as r approaches zero is unchanged.

A test should compare H_RL_Position against a finite-difference Jacobian taken with respect to the topside position. It should also assert that H_RL_Position equals −H_UV_Position.